When the line-drawing editor tool finishes a new polyline feature, the feature is stored but the tool forgets it. No vertices are drawn, the feature is not selected, the refresh does not repaint the new geometry, and listeners are not told that a feature was created. The user should see and be able to keep editing the new line right away, the way the polygon tool now behaves.

Today, on finishing a polyline, the code creates pNewFeature, assigns the shape, sets m_CurEditedFeature, applies defaults, stores it and stops the edit operation. Then it partially refreshes only the esriViewGraphics phase around the envelope. Feature layers draw in the geography phase, so the new line probably does not appear until something else redraws. m_pFeature, which the move and vertex-edit logic checks, is never set to the new feature, so follow-up edits do not target it. The feature is also not selected, its vertices are not drawn, and neither OnFeatureCreated nor OnEditedFeatureChanged is raised, so panels that track the current feature stay stale.

I will mirror what the polygon tool now does. I will set m_pFeature alongside m_CurEditedFeature. After StopEditOperation I will call CommonUtil.DrawVertex and select the feature through m_pMap.SelectFeature, switch the partial refresh to esriViewGeography, and then fire both events with null checks. Firing them after the refresh means listeners see committed, drawn state. A test should check that right after creation the line is visible and selected, that both events fire once with the new feature, and that a following click or move acts on that feature.